Many business-object tables report inconsistent Pervasive record types and file types. Examples are Variable, Fixed, DataRecord, XMLTBL, and per-table file kinds like PeeSelfPerformsDataTable or SubBIDS. Tables stored in the same physical data file should report the same record type and file type, so the driver opens the right file the same way for all of them.

This table's RecordType returns TsioRecordType.Variable and its FileType returns DataFileType.PeeSelfPerformsDataTable. Its sibling tables in the Pee namespace are similar: each picks its own record type (Fixed, Data, SPRDSHT, TSIO_FIXED and so on) and its own file type (Bom, EstDat, L, PeeCrewHeader). The driver probably uses these two values to choose the physical file and the record access mode. If so, these scattered values mean estimate tables don't point at one consistent file.

I'll make every estimate table return TsioRecordType.Record and DataFileType.PeWinEstimate, and keep its RecordNumber unchanged so the record still tells the tables apart. Crew, address book and security tables move to their own file types: PeWinCrew, AddressBookMaster and SecurityQXM. I shouldn't fold those into PeWinEstimate. Enum members nothing uses any more may need removing, and that needs a look. A test should confirm that each Pee table reports Record and PeWinEstimate and still has its own RecordNumber.